Several shared lists in the main module are declared but never filled. These are the rate tables for CT, MD and NJ, the vacation and sick accrual types, the state deposit types, the months, the months plus quarters, and the states with no income tax and with no minimum wage law of their own. They stay Nothing, so any screen, combo box or report that reads them fails or shows nothing when the program starts on a fresh company. Each list needs its standard contents from the start, in the order the screens expect.

Today listRateTable_CT, listRateTable_MD, listRateTable_NJ, listVacationAndSickType, listStateDeposit, listMonth, listMonthAUX, listStateNoIncome and listStateNoMinimumWageRequired are bare Friend declarations without As. That makes each one an Object field holding Nothing. The comma-separated line declares listMonth, listMonthAUX and listPRStdTaxesForOR together, so every name on it is its own Object. Code that indexes these lists or calls Contains on them probably throws or comes up empty. This fits a fresh company made by the start routine with nothing else to fill them.

I will give each list an initializer right at its declaration, the way the sibling module already does with listSortOrder and listState. That keeps the data next to the name and needs no startup call. I keep the fields untyped, because callers probably treat them as Object late-bound. For the two state lists I use StateLocalTaxList rather than a plain List(Of String), since forms probably ask for membership through its members. I am adding SmartContains to that class for this. Order matters. UpdateTableGridVacationAndSick lays the accrual sets out by index, and listMonthAUX must be the twelve months followed by the four quarters, so callers can address quarters at indices 12 to 15. The comma line has to be split so listPRStdTaxesForOR stays declared but uninitialized, because I am not filling that one here.

Other lists such as listEmployeesReport and the W-2 copies stay as they are. A test on a throw-away company should check that each list is non-Nothing and has the expected count. It should check that listMonthAUX item 12 is "1st Quarter". It should also check that listStateNoIncome.SmartContains("TX") is true and that the same call on "CA" is false.